The UI scripts for the materials cell, room cards, story panels, shop and PVE scene use placeholder local names such as act1, a0, icon2, panel2, c and exampleRoom. In the animation code these names hide what each step does, which makes the sequences hard to read and risky to adjust. Rename these locals after what they represent and drop temporaries that only get returned. On-screen behaviour, timing and ordering must stay exactly the same.

In MaterialsCell, the fade-in path builds a Delay and a CallFunc that sets alpha to 1. The names act1 and act2 don't say which is the wait and which is the reveal. The fly-in path builds a Move and a Scale of 0.3f each, run together in a Spawn, and then a CallFunc that activates the "Text" child. It runs them with or without a leading Delay depending on whether delay > 0f. Again the names act1–act3 say nothing. I'll rename them to wait/show and move/scale/showText. I'll also have create return the component straight from go.GetComponent<MaterialsCell>() rather than going through a temporary. The same cleanup applies to the related UI files: in RoomPoker, icon2 becomes eventIcon and a0–a2 become appear/scaleUp/scaleDown. There are also renames in StoryPanel, StoryView, ShopView's scrollGridCellAtIndex and PveScene's event handling. While I'm in RoomPoker I'll drop a stray double semicolon.

I'm only renaming locals, not refactoring the action-building into helpers, so the Sequence/Spawn structure and its argument order stay the same. Each renamed local is declared and used inside one method. Still, I have to replace every use, including the ones captured in lambdas and delegates, such as targetRoom inside the callbacks passed to showAndMoveRoomDetailToSmallPoker and flipRoomPoker. No test should need to change. A compile plus a visual check that the cells fade and fly in as before should be enough.